Several identifiers across the Unity scripts are misspelled. In the cosmetic selection script, the flag that tracks whether a cosmetic is picked is spelled `IsChosed`. Related classes have similar slips. These typos make the code harder to read and search. They should be corrected to proper English spellings without changing any gameplay behaviour.

In `MyCosmetic`, a private bool called `IsChosed` tracks whether the player has picked this cosmetic. `SetMyCosmetic` resets it to false. `SelectThisCosmetic` toggles it, swapping the button sprite and label and calling `AddCosmetic` or `RemoveCosmetic` on the panel. The logic is fine; only the name is wrong. I'm renaming it to `IsChosen` at every use in this class. The field is private and not serialized, so no scene or prefab data depends on its name. The rename cannot break anything outside the class.

This belongs to a broader spelling pass. The same pass fixes a parameter in `ThisSemesterSubject`, a private flag in `DialogueArea`, private arrays in `ThesisDefense` and a private float in `CharacterPortrait`. I'm keeping it to private, non-serialized names. Renaming serialized fields such as `SubjectDificuty` or `topAccelaration` could drop inspector references. There's no behaviour to test here. Compiling cleanly and checking that the choose/cancel toggle still works is enough.